Printed invoices only show a logo when the branch they are printed from has its own logo stored. The logo upload from the new admin area saves the picture to the main branch only. So every other branch prints its header with no logo at all, even though a company logo exists. The invoice header should always use the main branch's logo, while the name, address and other details keep coming from the branch that is printing. That way every branch's receipts look branded without anyone uploading the logo once per branch.

Right now the InvoiceLayout constructor loads a single row from tblcompany, where CoID equals the configured default branch. It falls back to 1 when DefaultBranch is empty. When the header is printed, the logo comes from Company["CoLogo"] on that same row. The new logo upload writes CoLogo only where CoID = 1. So any branch other than 1 has an empty CoLogo, and its printed header skips the image completely.

I keep Company as the branch row, because the name and other header text must stay per branch. The logo gets its own source. I could run a second query for CoID = 1. But tblcompany is small, so I load the whole table once and pick both rows out of that DataTable with Select. I keep the logo value in a private object field, logo, on the class. Then the header builder tests whether it is a non-empty byte[], as it did before. The old pattern variable was called logo, which would clash with the field, so I rename it to image and rename the BitmapImage to bitmap. The bitmap loading itself stays the same: OnLoad caching from a MemoryStream, MaxHeight 80, and alignment that depends on compact.

Edge cases: if branch 1 has no logo, or it is DBNull, the type check fails and no image is printed, just as now. If no row with CoID 1 exists, or none for the configured branch, the [0] index throws. Before, only a missing branch row could do that. This assumes the main branch always exists, and I think that is fair. A test should check that a non-main branch prints its own CoName together with branch 1's logo bytes. It should also check that branch 1 with an empty CoLogo prints no image.